When an escort's roaming destination (a POI, or home at her stand position) has no complete NavMesh path from where she is, she is meant to drop back to Idle and try again a few seconds later. Today she stays stuck in Walking or Returning instead, with no walk actually started, so she stands still until a timeout or stall check rescues her. The fix should make an unreachable destination leave the escort Idle and retrying. Reachable walks, and targets that miss the NavMesh but are still attempted, should keep behaving as they do now.

BeginWalk has three outcomes today. If SamplePosition misses, it keeps the raw target, pushes NextReissueAt forward by 5s, arms WalkDeadlineAt and returns. If the CalculatePath reachability probe reports the snapped target unreachable, it logs, sets p.State to RoamState.Idle with NextStateAt five seconds out, and returns. Otherwise it issues the movement, with exceptions only logged. Every caller then unconditionally writes p.State: Idle->Walking in the idle branch, Walking->Returning on deadline timeout, AtPOI->Returning after EndPoiAction, and the forced return path that runs when the state is not already Returning.

That unconditional write is the bug. The abort branch's Idle is overwritten right away, so the plan says Walking or Returning while the agent was never sent anywhere. The "retry next tick" in the log message never happens. The escort waits for the walk deadline or the stall reissue, and those act on a destination that was never set up for this walk.

I'll have BeginWalk return a bool and have each of the four callers set the new state only when it returns true. The reachability abort returns false and leaves its own Idle and NextStateAt alone. The SamplePosition-miss path returns true, because by design it is a degraded walk that the reissue logic keeps alive. The normal path returns true too, even when the movement call throws, since that exception is already only logged and treated as non-fatal. I considered having callers check whether p.State turned Idle after the call, but that hides a control-flow signal in a side effect. Moving the state assignment into BeginWalk would spread the caller-specific transitions, like Walking versus Returning, into a helper that doesn't know them. A return value keeps each transition at its call site.

Edge cases: if the walk home fails on deadline timeout or after a POI, the escort now goes Idle instead of Returning. From Idle she picks a new target when NextStateAt comes, and home is reached by the normal cycle. The forced return path only calls BeginWalk when the state isn't Returning, so after a failed attempt it tries again on its next invocation, which seems right. I should check that nothing else reads Walking or Returning while assuming a deadline was armed. Because of the early return, the abort path doesn't arm WalkDeadlineAt, so a stale deadline from earlier could otherwise fire.

A test should place a roaming target or stand position off any connected NavMesh and check that the escort ends up idle, not walking, and later tries a new target instead of hanging. It should also check that reachable POIs still produce the Idle->Walking->AtPOI->Returning cycle, and that a SamplePosition miss still counts as a walk.